On the water-meter data entry form, compound meters misbehave. When the form is showing end readings, the start-reading boxes for compound meters are blanked or filled from the wrong register reader, because the form checks the meter's position instead of the reader it actually reads from. A camera-recognised reading for a compound meter lands in the wrong row, and auxiliary-register readings never reach the auxiliary column. Also, a closed form stays subscribed to the bridge's force-close event. Readings should go to the correct row and column, and closed forms should stop reacting to the bridge.

When `isEnd` is set, the start-state columns get filled from `WMStartStateStr`. The main column computes `j = (isCompound ? 2 : 1) * i` and the auxiliary column computes `j = 2 * i + 1`. Both then guard with `i >= regReaders.Length`, `regReaders[i] == null` and `String.IsNullOrEmpty(WMStartStateStr[i])`, but they read the value as `WMStartStateStr[j]`. For a non-compound meter `i` equals `j` in the main column, so nothing goes wrong. For compound meters the guard checks one reader slot while the value comes from another. A box may get blanked because some unrelated slot is empty, or it may read past the real reader range. The `Enabled` line right after each one already uses `j` consistently, so I'll change the text guard to match it.

The camera handler has the mirror-image mistake. It takes `rrIx`, a register-reader index, and uses it directly as the row in `textBoxes[endStateColumn, rrIx]` and `textBoxes[startStateColumn, rrIx]`. The layout above says compound meters own two readers each. Reader `2*i` maps to meter row `i` in the main column, and `2*i+1` maps to the same row in the aux column. So I'll work out the meter row as `rrIx / 2` when compound, or `rrIx` otherwise. A reader is auxiliary when compound and `rrIx` is odd, and in that case the handler should pick `endStateColumnAux`/`startStateColumnAux`. `LoadImage` still gets `rrIx`, because it works per reader and not per row, so that call stays as it is.

There are edge cases to keep. The existing `>= 0` column check has to apply to whichever column gets chosen, since an aux column may be absent (probably -1) on forms without compound support. The `Enabled` check on the target box still decides whether text gets written at all. That also covers a disabled meter or a missing reader, because `Enabled` already encodes those conditions through the consistent `j` logic. I'm relying on `isCompound` being the same flag the population code uses, so the index mapping in both places agrees.

For the bridge subscription, the constructor-side code attaches a lambda to the static `Bridge.CloseModelessFormHandler` and never detaches it. After the form is disposed, the bridge still holds a reference to it, which keeps it alive. A later close event would also call `Invoke` or `OnForceClose` on a disposed control. A lambda can't be removed without keeping its reference, so I'll store it in a local `EventHandler<EventArgs>` and unsubscribe in a `Disposed` handler. I could have moved the cleanup into the form's `Dispose` override, but that would mean keeping the delegate in a field. Doing it inside the same method keeps the subscribe and unsubscribe side by side.

Nothing else in this file seems to need changing for these fixes. Whether other forms subscribe to the bridge the same way probably deserves a look, but that's separate work.

Tests should cover a compound configuration where `WMStartStateStr` has a value at `2*i+1` but not at `i`, or the other way round. Those cases show whether the start boxes are filled or blanked according to the reader they actually read. For the camera path, a recognition for reader 3 on a compound form should land in row 1 of the aux column, and reader 2 should land in row 1 of the main column. On a non-compound form, the reader index should map straight to the row in the main column. Last, disposing the form and then raising the bridge close event should not touch the form.